The team selection form calls league methods whose names (jbb, jew, jbm) say nothing about what they do. Other screens in the project use descriptive league method names. This form should use the same names so all screens read and maintain consistently.

When the user confirms a team, this form loops over the league's teams through jbb(). For each team it sets CPURun to true and LoggedIn to false. It then clears CPURun on the selected team and persists the league with jew(). When loading, it binds the combo box to jbm() with a sort key taken from StringTable. I am only renaming these calls to GetTeams(), Save() and GetTeamsSorted(). The reset-before-clear ordering and its comment stay exactly as they are, as do the StringTable lookups. I won't try to read those table entries.

The league class is probably being renamed project-wide. TradeControl, RosterDraftControl and ExhibitionGameForm are moving to the same GetTeams and GetTeamsSorted names, so I'm aligning this form rather than adding aliases. I need to confirm GetTeamsSorted accepts the same sort-key string jbm did, and that Save is the same persistence call jew was. A test should check two things. First, only the selected team ends up with CPURun false. Second, the combo box still lists teams in the same order.